Reading images from X3F data that sits at a non-zero offset inside a larger file is unreliable. The monochrome/colour check reads its capability flags from the wrong place, so embedded data can be decoded in the wrong colour mode. Images returned from a memory stream can fail once that stream is released, because they still depend on it. When data generation is requested, bitmap entries are run through the conversion path instead of being returned as stored, which gives bad output. All three cases should produce correct images whatever the data's offset or image type.

Three problems show up in the same reading paths. In both image-loading routines, after the data is read into `memStream` and checked for an out-of-memory condition, the code assigns `image = Image.FromStream(memStream)` directly. GDI+ needs the source stream to stay alive for the whole life of an image built this way. If `memStream` is disposed or goes out of scope later, the returned `Image` can throw or render garbage when a caller uses it. Next, the colour mode is found by calling `getColor(fileRead, version)`. It reads the capabilities word and tests the `0x02` mono bit, but it does not take `fileInfo.HeadOffset` into account. For X3F data embedded at some offset, it probably reads the flags from the wrong bytes and picks MONOCHROME or COLOR more or less at random. Last, in both extraction routines, only `!bMakeData` leads to the plain "offset plus 28, length from the entry" path. So bitmap entries go into the data-making branch even though they should be passed through unchanged.

For the image lifetime issue, I will decode with `Image.FromStream` inside a `using` block and hand back `new Bitmap(srcImage)`. The copy owns its own pixel data, so it no longer depends on the stream, and the temporary image is disposed at once. The other option is to keep the stream alive and tie its lifetime to the image, but that would push disposal duties onto every caller. The copy keeps the existing try/catch around the decode and adds little cost next to the file read.

For the colour check, I will add an overload that also takes `headOffset` and reads the capabilities word at an absolute position. For versions at or above `Constant.DIRECTORY_V4` the position is `headOffset + 36`, and for older versions it is `headOffset + 24`. Reading at an absolute position means the result no longer depends on where the reader happens to be, which matters because these calls happen in the middle of other reads. The mono bit test stays the same. The existing two-argument version stays in place. I still need to look at whether any remaining callers need migrating. All three call sites in this file that I am touching pass `fileInfo.HeadOffset`, and one of them uses `fileVersion`.

For bitmaps, I will widen the pass-through condition to `!bMakeData || imageType == IMAGE_TYPE_BITMAP`. A bitmap entry then always returns its stored bytes, starting 28 bytes past the entry offset. One routine adds `fileInfo.HeadOffset` to that position and the other does not. I will keep that difference as it is, since it matches how each routine already computes positions.

Tests should cover three things. An image returned from a load should still be usable after its memory stream is disposed. For both the v4 and the pre-v4 layouts, a monochrome and a colour sample embedded at a non-zero head offset should each be classified correctly. A bitmap entry requested with `bMakeData` set should give back exactly the stored bytes and length from the entry. A zero head offset should still behave as before.